The property that exposes the AOS setup helper in the Amos solver class is named `SetupAos`. That reads like a verb phrase ("set up AOS") rather than a noun, and it does not line up with its backing field `_aosSetup` or with the type it returns. Please give it a consistent noun-style name that matches the field and type, so readers do not mistake it for a method. Behaviour must not change.

The solver keeps an internal field `_aosSetup` of type `AosSetup`, and a lazy-looking internal property over it currently named `SetupAos`. Three places in this file use the property. `PrepareAmos` calls `AddAosToPath()` and throws `AmosSolverException` with `AmosErrors.AosNotRegistered` when that returns false. `AmosAssemblyResolve` checks that `AosPath` is non-empty and uses it to build the full path of candidate modules before validation and `Assembly.LoadFrom`. The name reads as an action, which is misleading next to a field and type that are both called `AosSetup`. I'll rename the property to `AosSetup` so that property, field and type share one name. C# allows a member to share its type's name (the "Color Color" case). Member access such as `AosSetup.AosPath` binds correctly whether it resolves to the property or the type, so the rename is legal here.

The alternative is renaming the field or type instead. That touches more code, and the type name is the right noun anyway. Beyond the three call sites in this file, the property is internal, so other code in the assembly, or test projects with InternalsVisibleTo, may still reference `SetupAos`. I'll search for that before building. No logic changes, so existing tests for `PrepareAmos` and the assembly resolver should pass unchanged once any references are updated. A compile is the main check that every reference moved.